Scene registration repeats the same boilerplate for every scene made of one script: create a GameObject named after the component, add that component, then fill its fields. The component name is typed twice, so the object name and the type can drift apart unnoticed. I want these single-script scenes expressed once per scene, so that adding one is short and the object's name always matches its script.

Right now `Register` wires the first scene and the opetustseen, difficultyscene, surnud and voitnud scenes with near-identical lambdas of the form `Fill(Add<X>(new GameObject("x")))`. `Avascene` opens with the same pattern for `avastseen`. Each site hand-writes the object name as a string next to the type. Where the casing happens to match, as with `opsetus`, `hardscene`, `surnudstseen`, `voidustseen` and `avastseen`, the string and the type name are the same, so deriving the name from the type keeps the behaviour for those. The first scene is no exception: its object is "mave" with component `mave`, which also matches. So taking `typeof(T).Name` should not rename any object here, though anything that looks these objects up by name elsewhere probably still needs a look.

I'll add a small generic helper, constrained to `MonoBehaviour` since these are scripts, that does the create, add and fill in one call. Because it takes no arguments and returns nothing, a method group like `Only<mave>` can be passed straight to `Engine.Register` with no lambda. Scenes with extra wiring, `Avascene` and `Mang`, keep their own methods, and `Avascene` just calls the helper first. A test should check that each registered scene still produces one object whose name equals its component's type name, with that component attached and filled.